Two bugs in how the data grid's current cell changes. Passing null to SetCurrentCell, meant to clear the current cell, throws a null reference exception. When the current cell moves while a cell is being edited, the edit ends only after the move, so the edit-ended notification reports the new cell, not the one that was edited. The same happens when the current cell is set by row and column. Clearing should work, and any edit should end while the old cell is still current.

SetCurrentCell starts by comparing cell.DataGrid with Model.DataGrid, so a null cell is dereferenced straight away. The null branch further down, which calls ClearCurrentCellCore, can never run, and the comment says so. The fix is to guard the grid comparison with a null check. Then, when the cell is null and differs from the current one, I return the result of ClearCurrentCellCore(false, true) before raising any event. ClearCurrentCellCore probably raises its own Changing and Changed events, so raising them here too would fire them twice. That is why the null case is handled first rather than left inside the Changing branch. If CurrentCell is already null, nothing changes.

The ordering bug comes from calling EndCellEdit only after SetCurrentColumn, SetCurrentRow and RaiseCurrentCellChanged. By then CurrentCell already points at the new cell, so anything EndCellEdit raises or reads sees the wrong cell. The call is wrapped in a condition on RaiseCurrentCellChanged, which the comment says always returns true. I move EndCellEdit to run right after a successful Changing and before the column and row are set, and I call RaiseCurrentCellChanged on its own. The overload that takes row and column only sets CurrentCellEditing to false after changing position. I replace that with EndCellEdit before the move, so it gets the same ordering and the ended event. I need to check that EndCellEdit still leaves the row edit flag alone, so row editing survives as before.

Tests should cover these cases. Calling SetCurrentCell(null) while a cell is current clears it without throwing, and the events fire once each. Moving while editing raises edit-ended with the old cell still current. A cancelled Changing leaves the edit active.